The server code no longer builds against the current shared database and hashing libraries, because those libraries have renamed their enum members. This file still refers to the old names: the SQL injection check mode `Disabled`, the database types `Firebird15`, `SQLServer64` and `Oracle11`, and the hash algorithms `GHALG_SHA_1` and `GHALG_SHA_256`. It needs to compile against the new names while behaving exactly as before. That means the same row limiting per database engine, the same skipped injection check on raw selects, and the same SHA-1 and SHA-256 OIDs written into the hash parameters.

This file builds the batch query that selects documents for processing. In two places it turns the SQL injection check off on the `Database` object, because the SQL there is assembled by hand and does not come from the context; the Czech comment notes this. It then picks the row-limit syntax from `Database.Setup.ActiveDatabase`. Firebird gets `SELECT FIRST n`, MSSQL gets `SELECT TOP (n)`, and Oracle gets a plain `SELECT` with a rownum condition added to the WHERE clause. Further down, when it appends the hash filter parameters, it takes the OID of the algorithm from `GHash.GetHashOIDStatic` and passes SHA-1 or SHA-256.

The shared libraries have renamed these enum members. The no-check mode is now `NoCheck`. The database types are plain engine names, `Firebird`, `MSSQL` and `Oracle`. The hash enum uses `SHA1` and `SHA256`. The old identifiers no longer exist, so the file fails to compile. Sibling files that use the same enums are being moved to these names as well: one to `DatabaseType.Oracle`, `Informix` and `MSSQL`, one to `GHashAlgEnum.SHA1`/`SHA256`, and one that used `SqlInjectionCheckModeEnum.None` to `NoCheck`.

I am only mapping names one to one, with no changes to logic. I could add compatibility aliases in the library or branch on more than one enum value, but either would keep dead names around. The new members mean the same things. One risk is the database type: the old names carried version numbers such as Firebird15 and Oracle11, and the new ones do not. If the library now folds several versions into one value, that only widens which servers use the matching syntax, which is the intent anyway. Probably there is no separate value left that would fall through to the final else. I still need to check what that else does for an engine not listed here, since I am not touching it.

For the hash OIDs, the stored `hash_alg` column values depend on `GetHashOIDStatic` returning the same strings for the renamed members as it did for the old ones. If the OID changed, existing rows would stop matching the SHA-1 and SHA-256 lookups. I should confirm the mapping in the library rather than assume it. The same applies to `NoCheck`: it must really skip the check the way `Disabled` did, or the hand-built select may be rejected.

Any other file in the project that still uses the old names has to be updated too, or the build stays broken. Tests should pin down the generated SQL prefix for each of Firebird, MSSQL and Oracle with a given batch length, including the Oracle rownum placement. They should also check that the OID strings placed into the parameter array for SHA-1 and SHA-256 match the values already stored, and that a document lookup by hash still finds existing records.